Converting text to an enum value rejects names whose casing differs from the declared member. For example, "hq" is treated as unknown instead of StoreType.HQ, and the caller's default comes back instead. Text from configuration or user input should match enum names regardless of case.

Both text-to-enum helpers, the throwing one and the one that takes a default value, first check the input with Enum.IsDefined(t, val) and only then call Enum.Parse(t, val, true). IsDefined compares names case-sensitively, so the ignoreCase flag passed to Parse is never reached for input like "hq". The throwing form raises ArgumentOutOfRangeException and the defaulting form returns defval. I'll replace the guard with a case-insensitive lookup over Enum.GetNames(t) using Array.Exists and StringComparison.OrdinalIgnoreCase. That way the check agrees with what Parse accepts.

I'm keeping a name check rather than relying on Parse alone. Enum.Parse also accepts numeric strings and comma-separated flag lists, and the existing guard keeps those out. The name check preserves that. The existing test asserting that "hq" falls back to QS needs to flip so it expects HQ. A test for the throwing overload with mixed case would also be worth adding.